The three display overloads that take position, rotation centre, orientation and scale each build a Rectangle from the position and texture size, then never use it. This dead code, along with a misleading comment about it, clutters the sprite drawing path and triggers compiler warnings. Remove it without changing how anything is drawn.

Each of the three display overloads that take rotationCenter, orientation and scale starts by building a local rect from position.X, position.Y, m_texture.Width and m_texture.Height. None of them uses it. Every call goes to the SpriteBatch.Draw overload that takes a Vector2 position, a null source rectangle, an origin and a scale, so rect never feeds the draw. One overload even has a comment saying the rectangle plays no part. The fix is to delete the local and that comment from all three. Keeping the rectangle and switching to a destination-rectangle Draw overload would change how scale and origin apply, and that is not the goal.

Behaviour stays exactly the same. The Draw arguments are untouched, including the byte cast on alpha, where values outside 0 to 255 wrap; the comment explaining that stays. The same unused-variable and redundant-cast tidying is going on in other files too, so this is one part of that pass. A render test comparing output before and after would pin it down, but a clean build with fewer warnings is probably enough here.